Visual Basic code that uses the library's date members without parentheses, such as `Dim started As Date = Now` or `Console.WriteLine(Today.AddDays(1))`, comes out of the converter untranslated. The C# then refers to `Now` and `Today`, which do not exist there. These should become `System.DateTime.Now` and `System.DateTime.Today` wherever they appear, so that converted code compiles without hand edits. This is a common pattern in real Visual Basic projects.

Today `ConvertCalls` runs `ConvertDateAndTimeFunctions` together with MsgBox, conversions, Val and the others. It leaves early when the line has no "Microsoft.VisualBasic." text, so it only sees lines where a library call was resolved. `Now` and `Today` are properties written without parentheses, so they probably never get that qualified-call form. The date rewrite never sees those lines. A related piece is `MemberDescriptor`: the library lists Now, Today and similar without a returned value, so `IsExpressionMember` is false for them. I'll make a property count as an expression member as well, so these members are allowed inside expressions like `Dim x As Date = Now`.

The simplest fix is to move `ConvertDateAndTimeFunctions` out of `ConvertCalls` and into `ProcessMemberAccess`, which runs with no such guard, next to `ConvertControlChars` and the constants. Widening the guard in `ConvertCalls` would be the other option, but that path is meant for calls. Member access is where property-like names belong. The remaining call-shaped date functions, such as Year(d), should still be handled once the call goes through `ProcessMemberAccess`. I should check that the function still behaves on lines with nothing to convert, and that it does not qualify a second time a line that already reads `System.DateTime.Now`. The doc comments of both methods change to match. A chain test through `ConversionRunner.Convert` should pin down `DateTime started = System.DateTime.Now;` and `Console.WriteLine(System.DateTime.Today.AddDays(1));`.